The five-position confidence selector in the pile controls (CtrPaloRa, CtrPaloKs) behaves as if it had three positions. Positions 1 and 3 give the same level as their neighbours. The report never prints the "medio-basso (cautelativo)" or "medio alto (alta confidenza)" wording. Each of the five positions should give its own level and its own report sentence.

Right now the index-to-level Select Case maps both 0 and 1 to Util.Scala5Valori.LivelloMinimo, and both 3 and 4 to LivelloMassimo. The report Select Case has the same fault: the "medio-basso" and "medio alto" branches test LivelloMinimo and LivelloMassimo again. Select Case takes the first matching branch, so those two sentences can never print. The scale has five values, yet only minimo, medio and massimo are ever produced. This looks like a copy-paste slip. Every fix has to use LivelloBasso and LivelloAlto, which are presumably already members of Scala5Valori.

So I map case 1 to LivelloBasso and case 3 to LivelloAlto, and point the two dead report branches at the same members. CtrPaloKs has the same code, with different variable names, that I fix the same way. I should still check whether the chosen level feeds a calculation as well as the text. If it does, results for positions 1 and 3 will change. A test should pin each index 0–4 to its level and check that each level yields its own sentence.